Saved games lose precision on load. Double values, such as a module's time-built, come back with only float precision, so long build times drift after a reload. Empty serialized lists also fail to load for numeric element types. Loading should restore exactly what was saved.

The double deserializer calls float.Parse on the attribute text and widens the result. The return type is double, but the value only carries single precision. So a large time-built value saved as a double comes back rounded. The loader that reads time-built also calls deserializeFloat, even though the value is written as a double. I'll make the double path parse with double.Parse and switch that loader to deserializeDouble. Fixing only one side would still truncate.

In deserializeList, an empty string passed to Split(' ') returns one empty element. ChangeType then gets "" and probably throws for numeric T. I'll treat a zero-length string as an empty list, not filter out empty entries. That keeps everything else the same for non-empty input. Tests should check that a double with more digits than a float holds comes back unchanged, and that an empty list of ints loads as an empty list.